The GlassWindow partial class files have piled up unused using directives, including System.Net, System.Web.Script.Serialization, WinForms and Drawing aliases, Microsoft.Win32 and animation namespaces. This adds warning noise and hides each file's real dependencies. Each file should import only what it uses, and behaviour should stay the same.

The file holding LoadConfig pulls in System.Net, System.Web.Script.Serialization, System.Windows.Media.Animation, Microsoft.Win32, and the Forms, Drawing and Shell aliases. I think this body uses none of them. The likely cause is that the partial class was split across many files and each one kept a copy of the same header. I am removing the dead imports here and in the sibling partial files. Program keeps JavaScriptSerializer's namespace, and the chart control in TokenGlass keeps the namespaces it actually needs. Config loading may still parse JSON or touch the registry, so I need to check that no type here resolves only through the namespaces I am dropping before I remove them.

The main edge case is aliases. Removing Forms or Drawing could break only a name written with the alias prefix, not an unqualified name such as Color, Brushes or Point, so I need to check for that. There is no runtime behaviour to test. A clean build with no new warnings, and config still loading at startup, is enough to confirm the change.